A guard's attack arrow will strike any hovered hex on click, even one far beyond its reach. The marker already turns green only for targets within one hex and grey otherwise. A click should attack only when the marker is green, so that attacks match what the player sees.

In AttackArrow's update, the target marker's tint is set to grey for out-of-range hexes. The click branch, though, only checks that the left button is down, that the hovered hex object is not the origin, and that it is not null. Distance is never consulted there, and the existing comment even admits that a target beyond one hex can still be hit. So the visual cue and the behaviour disagree.

I'll gate the click with HexGrid.GetAxialDistance(originObj.hexPos, UnitViewer.instance.hoverHexPos) <= 1. That is probably the same measure the colouring uses, so green and clickable coincide. The null and self checks stay as they are. Distance zero is the origin hex, which the self check still excludes. The comment should describe the new rule. A test should put a target two hexes away and show that clicking leaves it untouched, while a neighbour within one hex is still attacked.